The async order path has two problems. If the synchronous order call throws inside the pool thread, the caller's callback is never invoked and the exception is only caught by the outer handler. Also, the cached order data for a user is updated without coordinating with the other order services that touch the same user data, so concurrent updates can corrupt it. Async callers should always get a callback, and cache updates should be serialized.

Right now the pool-thread worker unpacks the WaitCallStateVO, calls this.Order with the stored condition list, and passes the result to requestState.CallBack. If Order throws, control jumps to the outer catch and the callback never runs, so anyone waiting on it hangs or never learns the request finished. I want a narrow try/catch around the Order call alone. It logs through SaleMemoryData's SaleLogger and falls back to an empty List<OrderResponseVO>, and the callback then runs either way. I keep the outer catch for failures in unpacking the state. The comment should say the callback may get null, as the synchronous call can return, or an empty list when the order throws. A test should make Order throw and assert the callback fires with an empty list.

The second problem is that HandleOrderInfo updates the user's cached data in place with no lock. The other order services probably lock userData.HtDataInfo.SyncRoot, though I still need to confirm that. Taking that same lock, not a new private one, is what serializes against them. It needs a check that HandleOrderInfo never waits on another thread holding that lock.